The control that saves the "Direkter Start" tasks still depends on a UI-layer message box helper. Other new UI code already shows dialogs through the shared Core helper. This control should do the same, so the UI project has one consistent way to show dialogs.

Right now the control imports Desk.SageConnect.UI.Provider only so it can call MessageBoxProvider.ShowInfo after _provider.SaveTasks has stored the tasks marked Start. The new presenters, such as CustomerSearchPresenter, call MessageboxProvider, which is spelled with a lowercase "b". That helper probably lives in Desk.SageConnect.Core.UI or Core.Provider, and both namespaces are already imported here. So the fix is to switch the call to MessageboxProvider.ShowInfo and drop the UI.Provider using. I am not adding an alias or keeping both helpers, because that would keep the split alive.

I still need to check that MessageboxProvider really has a ShowInfo(string) overload. I also need to check whether any other file in the project still uses UI.Provider.MessageBoxProvider before that helper can go away. The German text and the save behaviour stay exactly the same. A test, or a manual check, should confirm that saving shows the same info message and that the project builds without the old namespace.